In the pickup collider script, the shadow-scaling code stores its scale factor in a variable called `z`. That name is misleading, because the value sits right next to real z-coordinates. I want the variable to say what it holds, so the shadow logic reads correctly, with no change in behaviour.

When the pickup is below y = 0, the update code computes a factor as one minus the clamped absolute value of (-41 minus the y position) divided by 41. It then sets the shadow position at y = -41 using the pickup's x and z. Finally it multiplies originalShadowScale by the factor and mirrors the z rotation. The factor lives in a variable named `z`, which sits next to `_trans.position.z` and the rotation's z angle. A reader could easily take it for a depth coordinate. It is really a uniform scale multiplier, so I'll rename it `scale`. That matches the comment about the shadow shrinking with height.

This is a pure rename. The formula, the clamp to the range 0 to 1, the position and the rotation all stay exactly the same. Nothing outside this method refers to the local variable, so no other code needs to change. I'm doing similar tidy-ups in HealthBar and GameState alongside this one. A test would only need to confirm that the shadow scale is unchanged, for example full size at y = -41 and half size at y = -20.5.